When a script builds an OccurrenceUpdaterGenerator with just the argument list (the Handle and the Flags), the data-management and data-kernel accesses are never set. Accessor setup then runs against null, and the generator cannot refresh occurrences. This construction should work the same way as the one that takes initialization info, so that scripts can rerun the occurrence update after editing values.

The two-argument constructor sets dataKernel and dataManagement from initInfo before InitializeParam. The single-argument constructor never sets them. InitAccessors then registers those null fields into the Handle under typeof(Access) and "DataKernel", and the generator and relation lookups read them back from there, so those lookups get nothing. The old comment already admits this: InitAccessors "runs against null there". The list a script passes already carries the Handle, and the host has put both accesses in it under the same keys. So the simplest fix is to fill in each field from Handle.Get<Access>() and Handle.Get<Access>("DataKernel"), and only when it is still null. I do this at the top of InitAccessors, before the Handle.Add calls. Values set by the initInfo constructor still take priority. I prefer this to adding a third constructor path or making callers pass an initInfo, because scripts only have the Handle. I also need the Misc and BasicDataStructureInterfaces usings for the Get overloads, and I reword the constructor comment.

A test should create the generator with only the Handle and Flags. It should change a call's ServiceID and run Generate. Then it should check that the opcode operands follow the new value, the same as an export run through the processors does.